On controller-driven screens, a screen that reacts to left/right/up/down by overriding the navigation hook in GuiState can stop the highlighted selection from moving. It only moves when the override remembers to call the base method. Every screen should get Unity-style selection movement on each directional press, and should still be able to add its own reaction, so controller players can always move around the menus.

Today Update turns a button-down on UIHorizontalAction or UIVerticalAction into a MoveDirection and calls the virtual OnNavigateInput. That virtual method's base body is what moves the selection. It reads EventSystem.current.currentSelectedGameObject, gets its Selectable and follows that element's navigation. A subclass that overrides OnNavigateInput for its own purposes replaces that behaviour unless it calls base. That is easy to forget, and when it is forgotten the selection silently stops moving. I could fix each override to call base, but that keeps the trap open for the next screen.

Instead I'll make OnNavigateInput an empty hook and route Update through a private Navigate. Navigate calls the hook first and then always performs the selection movement, so overriding can no longer turn it off. Because the hook runs first, it sees the selection as it was before the move. The existing null check on the current Selectable stays in the movement step. One thing I must check: any existing override that does call base.OnNavigateInput would now hit an empty method. That is harmless, but I should look at those screens in case they relied on the old order. A test should pin down that on a screen overriding the hook, one directional press runs the hook and still moves the selection exactly one step.